In ScenarioView, when the in-app purchase button is shown next to the play button, it ends up in the wrong place: it does not sit just left of the play button. AnimateIn and AnimateOut should also work without passing a direction, defaulting to the usual one.

Right now, when _iapButton exists, I reparent it to the play button's parent and then set its localPosition from _playButton.transform.position. That mixes world space with local space. It only looks right when the parent sits at the origin with no scale. The following Translate calls shift the IAP button left by half of SMALL_BUTTON_SIZE.x plus 10 and the play button right by the same amount. Those offsets only make sense if both buttons start from the same local point. Copying _playButton.transform.localPosition instead puts both buttons in the parent's space. I would rather do that than convert the world position with InverseTransformPoint, because the siblings already share a parent.

Separately, I am giving the left parameter of AnimateIn and AnimateOut a default of true. Callers that don't care about direction can then just call AnimateIn() or AnimateOut(). Existing calls that pass the argument stay valid. Callers passing only a callback by name should probably be checked. A test should place the parent at a non-zero, scaled position and check that the two buttons end up symmetric around the play button's original local position.